The stock's recent movement history (last sales or purchases of an item) shows each movement's unit price as a bare number with no currency attached. Items bought or sold in foreign currency therefore look identical to local-currency ones, which is misleading when a user compares past prices. The history should carry each movement's currency alongside its unit price.

The query that loads the last movements for a stock reads `sth_tarih`, `sth_miktar`, and a computed unit price from STOK_HAREKETLERI. The computed price is `sth_tutar/sth_miktar`, or 0 when the quantity is zero. It filters by stock code, movement type (1 for sales, 0 for purchases), non-return and optional customer code, then orders newest first. `StokSonHareketBilgileri.fiyat_bilgisi` is a plain double, so the movement's currency, `sth_har_doviz_cinsi`, is never read. I'll add that column to the select. Rather than bolt a separate currency field onto the movement class, I'll make `fiyat_bilgisi` a `FiyatListeleri.FiyatTanimlamasi`, which already pairs a gross price (`FiyatBrut`) with a `DovizCinsi`. Callers can then format or convert the price the same way they handle price-list prices.

Changing the property type breaks every reader of `fiyat_bilgisi` that expects a double, so I need to find and update those, probably display code in the Xamarin views. A name clash around `FiyatListeleri` in the basket view also needs the fully qualified `Stoklar.FiyatListeleri` there. The zero-quantity case keeps producing price 0. The currency is read with `GetSafeInt`, which probably covers a null column. A test should insert movements in two currencies and check that each result keeps its own `DovizCinsi`, that the unit price is unchanged, and that ordering and the limit are preserved.